The branch lookup methods in this class name their result variable `returnString`, even though it always holds a list of branches, either `BranchList` or `BranchConnection` entries. Several of them also build an empty list, throw it away at once, and then assign the query result through a redundant explicit cast to `List<BranchConnection>`. This misleads anyone reading or maintaining the code and adds noise. The code should read clearly: names that say what the value is, and no throwaway allocations or pointless casts. Every method must keep returning the same data, in the same order, as it does today.

Every branch method here follows the same pattern. It creates a `GCLINQDataContext`, declares a local called `returnString`, fills it from `gc.BranchConnections`, sometimes sorts it, and returns it from inside a try/catch. The first two methods project each row into an anonymous type with `ID` and `CompanyName`. They call `ToList()` on that, then loop and add `BranchList` objects with the company name upper-cased. The first one then sorts with `Branches.BranchListSort`. The remaining methods select whole `BranchConnection` rows, filtered by `IsLocal == true`, `IsLocal == false`, `BranchCode`, `ID != BranchID` or `ID == ID`, or not filtered at all. Some of them sort with `Branches.BranchConnListSort`.

The problem is readability, not behaviour. `returnString` is never a string, so the name suggests the wrong type to anyone skimming a signature-free call site or the body. In the `BranchConnection` methods there is also waste. A fresh `List<BranchConnection>` is allocated and immediately overwritten. The query result is then cast to `List<BranchConnection>`, which it already is, since `ToList()` on an `IQueryable<BranchConnection>` gives exactly that type. Neither step changes anything, but both make the reader stop and wonder whether they do.

I'll rename the local to `branches` everywhere. In the `BranchConnection` methods I'll declare it directly with the query result, dropping the placeholder allocation and the cast. I'm keeping the query-syntax expressions and the existing `Sort` calls with the custom comparers as they are, and not switching to `OrderBy`. The comment in the first method says sorting happens in memory after `ToList` and that the comparer sets the final order. Moving the ordering into the query could change which collation decides the order, and that would be a behaviour change. For the same reason I'm leaving the anonymous-type loops in the `BranchList` methods alone, including the `ToUpper()` on `CompanyName`. The catch blocks and the data-context lifetime stay untouched too. Whether the context should be disposed is a separate question, and this cleanup shouldn't mix in that kind of change.

The edge cases are mostly about making sure nothing shifts. An empty table gives an empty list from `ToList()`, the same as the discarded placeholder would have. So callers that check `Count` see no difference, and `null` is not returned on the success path in either version. Exceptions are still raised inside the same try block, so whatever the catch does now is unchanged. The methods that sort still sort with the same comparer. The ones that didn't sort still return rows in database order, which is unspecified. The rename is purely local, so nothing outside these method bodies needs to change, and callers see the same return types.

Nothing else in the file or project has to move along with this. The variable is local to each method, and the signatures, return types and comparers are unchanged. It may be worth a quick look for other files using the same `returnString` pattern, but that can be its own cleanup.

For tests, the useful thing to pin down is that output is unchanged. The sorting methods should return the same elements in the order the comparer defines. The filtered methods should return exactly the matching rows. Matching rows means `IsLocal` true or false, matching `BranchCode`, excluding a given `ID`, or only a given `ID`. The `BranchList` methods should still upper-case `CompanyName`. An empty source should produce an empty list rather than null.